In the simulation code, the two blocks that turn a lens response point into azimuth and elevation store the polar conversion result in a variable called `step3`. That name says nothing about what the value holds and makes the az/el extraction harder to follow. Give it a descriptive name in both places. Behaviour must stay exactly the same.

In two nearly identical sections of the simulation, the code builds `lensResponsePoint` by adding the x, y and focal-length offsets. It passes that point to `AngleFunctions.Cartesian2Polar` with an argument of 1, stores the result in `step3`, and reads `az2` from element [0,0] and `el2` from element [1,0]. The name `step3` looks left over from a numbered sequence of steps. Its neighbours `xoffset`, `yoffset`, `zoffset` and `lensResponsePoint` all describe their contents, so it stands out.

I rename it to `polar`, which matches what `Cartesian2Polar` returns and reads well next to the indexing that pulls out azimuth and elevation. I could pull the duplicated block into a helper, but that is a bigger refactor than the naming problem calls for. The variable is local to each block, so the rename has to be made in both places, and nothing outside those blocks refers to it. The indices, the arguments and the region markers stay as they are, so behaviour does not change. No new test is needed; any existing tests of the simulation output should still pass unchanged, which confirms the rename is purely cosmetic.